When the user switches to the Create, Tribes or Profile tab, the code that builds each tab's view on first visit is tucked inside the argument list of the tab-switch call. It is hard to read, hard to put a breakpoint on, and easy to get wrong when editing. I want each view's one-time creation to read as its own clear step. Behaviour must not change: each view is built once and then reused.

Today each branch passes something like this.tribesView = this.tribesView ?? new TribesView() straight into TabPageGesture, with the matching active and inactive images, label and box. That null-coalescing assignment runs inside the argument list, so building the view, storing it in the field and passing it to TabPageGesture all happen in one expression. It works: a view is built only when its field is null, and later visits get the same instance, so the Create view keeps its state as its comment says. But a reader has to pick the construction out of a long argument list, and you cannot break on construction alone. I will split each case into an explicit null check that assigns the field, then a plain TabPageGesture call with the field. The Create, Tribes and Profile branches all get the same shape so they stay consistent. I considered making the fields Lazy<T> or adding a get-or-create helper, but that changes the field types or adds indirection for three simple cases. Other code probably reads these fields directly, so I keep them as they are.

The edge cases are the ones the comments name. tribesView or profileView is null when the page was built starting on another tab, and it has to be built on the first visit. After that the same instance must be reused. A test should switch to each tab twice and check that the first visit creates the view and the second passes the same instance. It should also check that App.CurrentActivePageName and CurrentActivePage are still updated as before. Other tab branches in the file may use the same inline pattern and still need a look.